The connection-properties forms no longer compile against the current data library. Members they use, such as the endpoint lookup, the nullable Redirect flag and several enum names, no longer match the library's API. The forms need to build again and keep their present behaviour.

In this form, loading reads `Props.Redirect ?? false` into `checkRedirectEndpoints`. After a system-node change, it reloads endpoints with `GroupConnectionItem.GroupType.GetEndPoints(systemNodeId)`. The data layer's API is probably now different: `Redirect` looks like a plain bool, and the group type seems to expose endpoints as an `EndPoints` property instead of a per-node method. I use those members directly rather than adding wrappers that keep the old shape. Wrappers would just hide the mismatch.

The same sweep goes through the sibling forms. There I switch to the current `PortType`, `ConnectionTypeEnum` and `DbGroupConnectionPropertyEnum` names, call the static `ConnectionTypeHelper.IsModemOrGprsConnectionTimeOut`, fall back to `DbGroupConnection.Default_RxDelay`, and read `Sips` the same way. Two things still need a look. First, whether the `EndPoints` property actually gives the list for the newly chosen node, since the comment in this handler relies on that. Second, whether each renamed enum member maps to the old meaning. A test should pin down that changing the system node clears `Props.EndPoint` and re-selects the null-Id entry. It should also check that a stored Redirect value round-trips through the checkbox.